The fragment classes use cryptic one- or two-letter names for constructor parameters and locals (`at`, `e`, `la`). Readers can't tell at a glance what they hold. Rename them descriptively across the fragments without changing any behaviour, so the code is easier to follow and maintain.

ConfirmationFrag's constructor takes `Activity at` and `EventHandler e` and stores them in `currentActivity` and `evSubmit`. In `setDetail`, a `ListDetailsAdapter` is built from `currentActivity` and the detail list, kept in a local `la`, and assigned to `lvInspectionDetail.Adapter`. The names say nothing about what these are. `e` is especially misleading, because in C# it usually means event args, not a handler. I'll rename them to `activity`, `submit` and `adapter`. These are purely local and parameter names, so nothing outside the file depends on them. Callers pass the constructor arguments positionally, so they probably need no edits, though any call that uses named arguments would have to be checked.

The same vague naming runs through the sibling fragments (TimeSelectionFrag, ImageDialogFregment, InsoectionDetailsFragment and the calendar fragment), so I'll apply the same convention there for consistency. This is a readability cleanup with no logic change. No new test is needed beyond confirming the project still builds and the confirmation screen still fills its list and fires the submit handler.